The curve properties in this measurement class (the FAUS_NN exit values, the FBEF_NN evaluation results and the FNIO_NN counters) store their values in shared, generically numbered readings such as IndexXYReading032–036, IntReading177–186 and UIntReading034–037. Which reading a curve gets depends on where it is declared, not on its curve number, and the comments warn that getting this wrong makes two curves overwrite each other. Each curve property should have storage that belongs to it alone and is recognisable by name. Adding, moving or reordering a curve should then be unable to shift another curve's data. Change notification behaviour must stay exactly as it is today.

Right now every curve property in this class is a thin wrapper around a numbered reading. FAUS_06 reads and writes IndexXYReading032, FAUS_08 uses 033, FAUS_10 uses 034, FAUS_01 uses 035 and FAUS_07 uses 036. The FBEF results run from IntReading177 for curve 02 to IntReading186 for curve 09, and the FNIO counters use UIntReading034 through 037. Each setter builds a MethodExecutionArgs, assigns the value and then calls its own NotifyBehaviorNNNN.OnSuccess, numbered 1156 to 1174 in declaration order.

The trouble is that the link between a curve and its storage exists only in declaration order and in comments. The comments say so themselves. Curve 08 maps to 033 "not to a slot derived from 08". FAUS_01 gets 035 because it is declared after FAUS_10. The FNIO curves 10, 09 and 08 are declared in descending order while their readings go up. Anyone who inserts or reorders a property has to renumber the readings by hand, and if they slip, two curves silently share one backing value. Nothing in the names catches that mistake.

I want each property to own a private field named after it: _FAUS_06 for FAUS_06, _FBEF_02 for FBEF_02, _FNIO_10 for FNIO_10, and so on. Then the mapping can be checked at a glance, and reordering properties cannot move data between curves. I could keep the numbered readings and only tidy the comments, or add a guard against two properties sharing a reading. Both keep the fragile numbering, so I prefer to remove its cause. Once the names match, the mapping comments that explain the numbering are no longer needed. The comments about read conditions and store-then-notify stay, because they are still true.

The behaviour I have to keep is the order inside each setter: assign first, then call OnSuccess. That way a listener that reads the property during the notification sees the new value, and an assignment that throws sends no notification. Each property must keep its own notify behavior number, and I change only the assignment target. FAUS_06 keeps its comment that the getter returns the stored value as is, so a disabled slot still returns whatever was last assigned. A plain field keeps that behaviour. FBEF_NN stays an int and FNIO_NN stays unsigned.

The new fields need declarations with matching types in the class. I also need to check what else uses the old numbered readings. If other code, serialization, or the part that fills values from the device in read order refers to IndexXYReading032 or IntReading177 by name, it has to move to the new fields too, or the device data will stop reaching these properties. The serialized default of "0" for the FBEF results probably sits on the property and not on the backing storage, but I should confirm that. Once nothing refers to the old readings any more, they can probably be removed.

A test should set every curve property to a distinct value and read them all back. That proves no two properties share storage, especially the pairs that used to depend on declaration order, such as FAUS_10 and FAUS_01, or FNIO_10 and FNIO_08. A second test should subscribe to change notifications and check two things: a handler that reads the property inside the notification sees the new value, and the notification is raised for the correct property name.